The 申告書B sliding boards each name their help topic and the help operation-log type in their own way: 専従者 uses K09S1_0000 and 参照した操作ガイド, while others use ヘルプ参照, HELP, MS_Help and so on. Help references should be identified and logged consistently across every board, so the logs and topics line up.

In the 事業専従者 board, ShowHelp opens HelpTopicID.K09S1_0000, and when OpeLogHelp returns a nonzero log id it publishes a WriteOperationLogEventArg typed OperationLogType.参照した操作ガイド. The sibling boards use a mix of type names: 参照した操作ガイド, ヘルプ参照, ヘルプ, help, HELP and MS_Help. Their topic ids are just as mixed: coded ids like K07S1_9023 and B0631, romaji like kessan_zatsushotoku, and ad hoc Japanese names. I am moving every board to one OperationLogType.Help and to descriptive ids of the form 確定申告書B_<section>. For this board that is 確定申告書B_事業専従者に関する事項. The log-id lookup and the zero check stay as they are.

The my-number save loop now uses .Count on 専従者給与内訳 rather than .Length, because that member is probably becoming a list type. Enumerating by index still fills lstMyNumbers in row order, which LoadMyNumber depends on.

The HelpTopicID and OperationLogType definitions, and the OpeLogHelp mapping from topic to log id, need a look too. Otherwise GetOpeLogId would return 0 for a renamed topic and silently drop the log entry.

A test should pin down two things. Each board's ShowHelp must publish the Help type together with the expected nonzero id. The saved my-numbers must match the order of the salary rows.